In the soccer action that checks whether a pass from the ball's position is blocked, some local names say the wrong thing. The raycast start point is called `direction`, and the value from `Vector3.Angle` is called `radius`. Readers take them for other quantities, which makes the obstruction check hard to follow and easy to break. Rename them to match what they hold, with no change in behavior.

Right now the action takes the ball's world position and stores it in `direction`. It passes that as the first argument to `Physics.Raycast`, which is the ray origin. The real direction is `dirVector`, built from the target minus the ball position. Next to it, `radius` holds the result of `Vector3.Angle(dirVector, ball.forward)`, which is an angle in degrees, not a length. With both names wrong, anyone checking the raycast arguments has to stop and work out which value is which. I'm renaming them to `origin` and `angle`, the same word the pass state now uses for its own `Vector3.Angle` result. This is a rename only, not a restructure.

The values, the order of the `Physics.Raycast` arguments, the distance padding and the hit filtering on `FieldPlayerActor` and `PlayerBodyZone` all stay as they are. As far as I can tell `angle` isn't read later in this method, but I still need to check the rest of the method for other references before renaming. No behavior changes, so the existing tests of this action should pass untouched. A compile and a quick play of a blocked pass should be enough to confirm it.